The soccer ball script, like several other gameplay scripts, carries leftover clutter: casts that do nothing, a local variable used only once, and temporary values created and then immediately assigned. Compiler and IDE hints flag these. The cleanup is wanted so the code reads more simply and the warnings go away, with no change to how the game behaves.

In BallSoccer there are three spots with leftover clutter. The enable handler stores the OnCollisionObjDAct component in a local `dep` only to call EnableMessage on it. The pressed-drag branch casts the result of GetForceFrom to Vector3. It also builds `tmpObjRot` just to hand it to transform.eulerAngles. createBall uses `Instantiate(BallPrefb) as GameObject`. I'm treating the Vector3 cast as redundant. That is probably right because GetForceFrom already returns a Vector3 there, but I'll check its signature. If it returns Vector2, dropping the cast still compiles through the implicit conversion, so behaviour is the same either way.

The Instantiate change relies on BallPrefb being declared as GameObject. The generic overload then returns GameObject directly and the `as` is dead. I'll check that field's type. If it were a plain Object, removing the cast would break the assignment. The related edits in AirBubbleLoader, PipeUpLoader and RopeAnimCont rest on the same assumptions about declared types. I'm inlining rather than restructuring because the logic itself should stay put: the null check before GetComponent, the arrow-length clamp and the angle math are all unchanged. No new test is needed. A smoke check is enough: drag the ball, confirm the arrow rotates, and confirm a ball spawns with its SoccerBallMan wired up.